When a TWDS file is re-read and a symbol's comment has been emptied, the symbol that already exists keeps its old comment text. The update should leave that symbol with no comment. The stale text is misleading, and it disagrees with the file that is meant to be the source.

During an update, the code reuses the existing symbol so that references to it survive. It overwrites the data type kind, the comment and the access. For the comment it calls SetMonolanguageString(xComment, this._Language), and the nearby comment assumes this also clears the text when the file's comment is empty. The cause is that SetMonolanguageString refuses an empty text. So when xComment is null or empty, the old comment stays.

My fix handles that case separately. If xComment is null or empty, I call Comment.DeleteAll(). Otherwise I keep calling SetMonolanguageString. Passing an empty string through some other path would still hit the same refusal. I also fix the misleading code comment. The test should drop Count's comment from the table, run the update, and then assert that the same Count instance remains and has a Comment.Count of zero.